The network camera device class has many query methods that take the result of GetRequest, check it for null, return null if so, and otherwise return it. That check does nothing. A few spots also compute values that are never used, such as a wireless encryption string and a converted focus mode in SetImageDefault. Others declare out parameters and locals in a roundabout way. All this noise hides the real logic and triggers analyzer warnings. I want the file tidied so it reads directly, with no change at all in what any method returns or sends to the camera.

Nearly every JSON query method in this class has the same shape: build a request JObject, call GetRequest, store the result in recvJson, and return null if recvJson is null. Otherwise it returns recvJson. Both branches return the same value, so the null check is dead weight. The pattern repeats in the wireless getters, the image value/bool/exposure/white balance/focus/zoom/led queries, the ability queries, the ipv4 query, the TOF distance query, and the focus region query. The scene query already skips the check but still goes through a pointless local. I'll collapse each of these to a direct return of GetRequest(requestJson) or GetRequest(sendJson). The behavior is identical, because a null from GetRequest still reaches the caller unchanged.

There are two dead computations. In GetWirelessInfo, a wirelessEnc string is read from recvWirelessJson["enc"] at the end of the try block and then never used. In SetImageDefault, netFocusMode is computed with LorraRia.NetCamera.ConvertNetFocusMode and then ignored, because the SetImageValue call uses only the cached default fields. I need to check whether dropping these changes behavior. The wirelessEnc line uses null-conditional access plus a string.Empty fallback, so it can't throw in the normal case. Removing it doesn't change what the catch block sees. ConvertNetFocusMode is probably a pure mapping. I should still glance at it to make sure it has no side effect before I delete the call.

The request helpers declare IntPtr result on one line and then pass it as out. I'll switch to an inline out IntPtr result declaration. In the set path, ret is declared, left unassigned, and assigned on a later line; I'll declare and assign it in one statement. This needs C# 7 or later for out variables. The project presumably already supports that, but I'll confirm the language version before relying on it. The scope of result stays the same, and it's still tested against IntPtr.Zero right after the call.

CollectImageValueSettings and CollectImageBoolSettings build an object initializer into a local and then return it. They can return the initializer directly with the same fields.

I'm deliberately not pulling these near-identical query methods into a shared helper keyed by command name, even though they invite it. Each one builds a slightly different payload, and some are public overrides of a base contract. A structural refactor would widen the change beyond cleanup and make review harder. Keeping every method signature and request body exactly as it is keeps this purely cosmetic. Nothing outside the file should need to change, since no signature, access level or return type moves.

For verification, a test should check that each query method still returns null when the SDK request yields a zero result pointer, and still returns the parsed object otherwise. It should also check that SetImageDefault still passes the cached Def values for contrast, saturation, hue and the rest to SetImageValue. A compile with warnings enabled should show the unused-variable warnings are gone.